Traps and alarms about a port need a short, readable description of what they concern: the patch cord plugged into the port's front, or, when nothing is plugged in there, the port itself. Operators rely on this text to find the physical cord or port.

A port can already find its front connection with GetPortConnection(Side.Front), and it exposes ParentName and PortLabel. The connection side is getting helpers that format a patch cord as "parent, label - parent, label". For a cord between two panels, the patch panel port comes first and the commutation panel port second. If those two ports cannot be resolved, it falls back to Port1 then Port2. I will have the port hand off to the connection instead of rebuilding that ordering logic, because only the connection knows which end is which. I still need to confirm that PortConnection exposes a public-facing GetPcTrapDetails that picks between the panel and IC variants.

The edge case is an empty front. In that case the port returns its own "ParentName, PortLabel", which matches the per-port format the connection uses, so the trap text reads the same either way. Only the front side counts. A back-side connection does not describe a patch cord, so it is ignored.

I am also adding an explicit Exceptions alias so that Exceptions.ExceptionsResources keeps resolving without ambiguity; resource namespaces are being reshuffled elsewhere. Tests should check three things: an unconnected port gives "parent, label", a panel-to-panel cord puts the patch panel first, and any other cord falls back to the Port1-Port2 order.